The main form's code is hard to follow because several names say nothing about what they do or hold. The no-argument method that builds the well summary shares its name with the overload that loads the file preview. The depth, step and curve-name locals have names such as a1, a2, miss and curvenamess. The method that returns the path of the DT system executable is called _GetIERunString. I want these renamed to say what they are, including the comments that refer to them, with no change in behaviour, so the import and export logic is easier to maintain.

Right now the form has two methods named showcsv. One takes a path and fills the preview. The other takes no arguments and builds the summary text in tb_showall: start depth, end depth, step and curve names. It also sets nud_topdep, nud_endrow, nud_rlev, cb_curves and nud_curveNumber, and it returns false if any step throws. The file-load path calls both back to back, showcsv(path) and then if (showcsv()). That reads as if the same thing runs twice. Since they are overloads, only the argument list tells them apart, and anyone skimming will misread it. I'll call the summary builder showsummary, because building the summary is what it does.

Inside that method the locals hide their meaning. a1 is the top depth taken from the first data row, which is row nud_startrow - 1 since that control is 1-based. a2 is the bottom depth parsed from the last line of the stream. miss holds the differences between neighbouring depths in the previewed rows, which get averaged into rlev. curvenamess is the comma-joined list of curve names, and its doubled s looks like a typo. I'll rename these to topdep, botdep, steps and curvenames. topdep and botdep match the wp fields that filltowisParam fills from the same summary, so the names line up across the file. I'm keeping rlev because it already matches nud_rlev and wp.rlev.

_GetIERunString reads a registry key under ClassesRoot, and its doc comment says it returns the DT system path. Both button handlers use the result as the FileName of a Process that runs a DT21IMG command. Nothing in it is about IE, and the leading underscore doesn't fit the other method names. GetDTSystemPath describes it. The method is public, so I need to search the rest of the project for other callers before renaming. Inside this file the two Process launches are the only uses I know of.

I'm keeping this to renames and not restructuring anything. For example, I'm not passing the summary values to filltowisParam directly instead of re-parsing tb_showall. That would change behaviour and would need its own testing. The comments make clear that filltowisParam reads tb_showall.Lines by position and depends on the order of the appends, so that order stays exactly as it is. The string literals in the summary, such as 起始深度= and 井曲线名称=, stay the same too, so the text the export parses doesn't change.

Besides the declarations, a few other places need updating. Both call sites of the no-argument summary method change: the one after the error check and the one in the file-load path. The showcsv(path) call stays as it is. The comments in filltowisParam and tb_dataprocessedpath_TextChanged that mention showcsv() need to say showsummary() instead, or they will point at the wrong overload. Every use of the renamed locals changes as well, including the comment about Average throwing when the step list is empty.

For checking, the project should build with no leftover references to the old names. Loading a sample file should produce the same summary text, line for line, as before, and the same values in nud_topdep, nud_endrow, nud_rlev and the curve combo. A file with only one previewed data row should still make the summary method return false. The two DT buttons should still launch the same executable with the same arguments.